After a design whose sash has a grille is saved and opened again as a template, it does not look as it did. The grille is drawn differently, and the sash's leaves, including which leaf is active, are not kept. The reopened window should match the saved one exactly.

Colours are not serialized. InitFrames therefore sets every DrawObjectBase in layer.Objects to layer.Color, and it currently does this twice in two identical loops. Neither loop reaches a frame's GridFrame or its bars, which are probably not held in layer.Objects. After loading, the grille keeps whatever default colour it had, so the reopened image differs from the saved one. I will merge the two loops into one and extend the sequence with each frame's GridFrame followed by its AllBars, using Prepend so the grille itself is coloured along with its bars. Frames without a grille are skipped by a null check on GridFrame.

The sash also loses its leaves on reload. LeafWindows and ScreenLeafs need to be serialized. Leaves that are read back should then take the sash's Color and DockingFrame in GrowToContainer, because neither of those is saved.

The test should save the model and reopen it through ImportFrame. It should then check three things. The reopened image must match pixel for pixel. The grille bar must keep its Y position. The leaf Active flags must read true, false.